The GetExternFunctionParameterCount wrappers in the Udon wrapper modules name the raw pointer returned by the native invoke differently from file to file: num, ptr, ptr2, intPtr, intPtr2. Readers comparing these near-identical methods have to re-learn the variable each time. I want one descriptive name used everywhere, with behaviour left exactly as it is.

In this method the wrapper copies externFunctionSignature into a runtime string and looks up the virtual method for NativeMethodInfoPtr_GetExternFunctionParameterCount_Public_Virtual_Final_New_Int32_String_0. It invokes that method through il2cpp_runtime_invoke and checks the exception slot with RaiseExceptionIfNecessary. It then unboxes the returned object and dereferences it as an int. The pointer that holds the boxed return value is called num here, which suggests a number rather than a pointer to a box. The sibling modules use other names for the same pointer. I am renaming it to result in this file and in the matching methods elsewhere, so each one reads the same: invoke, check, unbox result.

This is a rename of one local only. The call arguments, the order (exception check before unbox) and the int read stay exactly as they are. The existing comments about boxing still apply to the new name. I am not touching the other inconsistencies, such as how the args buffer is declared, because that would widen the change. The remaining modules still need a look for the same pattern. No new test is needed beyond the build passing. Existing parameter-count lookups should return the same values as before.